On the advanced settings page, a missing or unusable support or repair link makes clicking those labels throw and can bring down the dialog. Config loading may also act on leftover text when the printer sends no config. Clicks should fail quietly, and a config read should only see this request's reply.

The labTechnicalSupport and lblRequestRepair handlers pass m_xmlFields.Technicalsupport and m_xmlFields.Requestrepair straight to Process.Start. If the value is empty, malformed, or has no registered handler, Process.Start throws inside a mouse event, and nothing catches it. I'll wrap each call in a try/catch that swallows the exception. A broken help link isn't worth a dialog or a crash, and checking the string first wouldn't catch every case where the shell fails.

For "Get Config", the code calls JaguarInvoke.GetXML into strBuilder. That builder is probably reused from an earlier query on the page. If GetXML writes nothing, the old text stays and later checks treat it as config. I'll set strBuilder.Length to 0 right before the call, keeping the capacity argument as it is. The same handlers and the same builder reuse appear on the sibling pages and need the same fix. Tests should cover two cases. First, an empty config reply after a filled builder must leave the builder empty. Second, clicking with an invalid link must not throw.